In the room charge sheet, if confirming the chosen charge throws, the error escapes the handler and can take the POS down. Going back to the search screen can also fail because the result list is still attached elsewhere. Both should fail gracefully.

The confirm path calls `_d.Confirm(pick)` inside a try with only a finally. The finally resets the busy flag, but an exception still propagates out of what is probably an async event handler. There it goes unobserved or crashes the app. I'll catch it and treat it as not done, so the sheet stays open and the user can retry. Whether an error message should also appear, or the failure be logged, still needs a look. For now, a failed confirm behaves like an unconfirmed one.

When the search view is rebuilt, the code already detaches `_search` from its old Panel, because a WPF element can have only one parent. `_list` is reused the same way but is not detached, so `Ux.Column` would throw when it adds it to the new column. I'll detach it with the same Panel check.

Tests should cover two things. A throwing Confirm leaves `done` false and resets the flag. Returning to search twice keeps both the search text and the list without throwing.